The page table entry handler collections in the MMU handlers only build with a compiler and runtime that support generic collections, lambda expressions and HashSet. We need them to build on an older toolchain without System.Collections.Generic, and to keep behaving the same. Clearing a page table must still remove and release exactly its entries' display handlers, and the entry counts must stay correct.

Right now MptvListOfPageTableEntryHdlrs keeps its entries in a List<MptvPageTableEntryHdlr>. Clear wraps that list in a new HashSet and passes it to ListOfPteDisplayHdlrs.Remove, which takes an ICollection<MptvPageTableEntryHdlr> and calls RemoveAll with a lambda. NumPtesThatPointToPageTables counts pointer entries with FindAll and a lambda. Generics, lambdas and HashSet are all unavailable on the older toolchain, so I am moving the storage to a non-generic ArrayList and dropping the System.Collections.Generic import. The counts become plain foreach loops that test IsPageTablePointer and IsPageTablePointerValid. Typed foreach variables do the casting on enumeration.

Remove in the display handler list has to change in step. It will accept an ArrayList, and Clear will pass its own list directly. Remove then builds a kept list: it releases each display handler whose PageTableEntryHdlr is in the passed list and keeps the rest. Lookups become linear Contains calls instead of hash lookups. That is probably acceptable at page table sizes, but I won't claim otherwise without measuring. Order matters in Clear: Remove must run before list.Clear, while the entries are still in the list, and before each entry is released. That order stays as it is. Anything else in this file that reads list by index now needs an explicit cast to MptvPageTableEntryHdlr, so the remaining members still need a look. A test should clear one page table while another is loaded. It should check that only the cleared table's display handlers are removed and released, that the others survive, and that NumPtesThatPointToPageTables gives the same count as before.